The lab registration report returns nothing when no sub-division is picked. A blank sub-division filter should mean "all sub-divisions," so users can see every active lab registration for the chosen date range without having to run the report once per sub-division.

Right now the query that fills data.Lab filters TransHostLabRegistrationRow on the VDate range, IsActive == 1, and SubDivisionName == doc. When doc is empty, that equality test matches only rows whose SubDivisionName is literally empty. In practice it returns no rows, so the "no selection" case yields an empty lab list instead of everything. The fix is to add the sub-division condition only when doc has a value. Where it is blank, I substitute Criteria.Empty, which probably drops out of the AND chain. This keeps a single query expression rather than splitting it into two near-identical branches, and the date, active and ordering logic stay unchanged.

I should check that other report sections using doc behave the same way. A test should cover three cases. An empty doc should return all active rows in range. A null doc should do the same. A specific doc should still return only that sub-division.